The shared application-state accessors are read through a method called `nt()`, and the same `nt` name with an argument is used to install the object. That name says nothing about what it does, which makes the export dialogs and recent-files code hard to read and easy to misuse. The accessors should read as what they are: getting the current shared instance, and setting it. Behaviour must not change.

Right now this export code reads the shared state through `AppEnvironment2.nt()`. It builds the save dialog's `InitialDirectory` and `DefaultDirectory` from `gbf()` plus a separator string from `StringTable`. After `ExportProjectToExcel` returns, it fetches the recent-files list through `gbj()` and appends an entry. Elsewhere, `nt(new cu())` installs the object, and the code that fills in defaults runs right after it. Overloading one cryptic name for both getting and setting is the real readability problem. Renaming only the getter would leave `nt(...)` as a lone setter with an unclear meaning, so I'm splitting it into `Instance()` for reads and `SetInstance(...)` for installation. At the startup site the object type becomes `SessionState`. `AppSession` has the same `nt()` pattern, so I'm renaming it too for consistency.

This is a pure rename. Every call site across the export classes, the PDF and package savers, and the startup defaults has to move together, or the build breaks. I still need to search the whole project for any other `nt(` callers, including ones outside `App.Export`. Nothing about ordering or semantics changes. A test should confirm that the dialogs still start in the `gbf()` directory and that a successful export still adds one recent-file entry with the chosen path.